Local variable names across the updater are inconsistent and sometimes misleading. Examples are a font-family loop variable with a leading underscore, a zip handle called "zip1", and controls named "pic" that are not pictures. Readers trip over these. Rename them to plain, descriptive names and leave behaviour unchanged.

This file has two odd names. The loop that collects installed font names starts with an empty entry and then adds each family's Name. Its loop variable is called _fontFamily, and no other local here uses a leading underscore. The extraction block opens the zip as zip1, which suggests a second archive that does not exist. I want fontFamily and zip. The loop body, the entry iteration and the path check that skips entries landing outside the data folder all stay as they are. Only the identifiers change.

The same cleanup belongs elsewhere. Event handlers cast the sender to a CheckBox, Button or NumericUpDown and call it pic. Those become checkbox, button and field. The other extraction loop's e2 becomes entry, and getServer becomes getServers because it returns an array. Its one caller shown needs updating, and I still need to search for any other callers. A rename is the whole fix. Nothing new needs testing, but the build must succeed, and the font list and extraction should behave the same afterwards.